The menu card's border particle effect looks wrong at the start of its path. The two emitters that should leave bottom centre in mirrored directions, up each side and meet at top centre, start off heading toward the wrong sides. Fix this so the animation traces the intended outline.

In UIMenuCard, for the bottom segment of the path, tempParticlePositions[0] takes position.x plus mParticleSegmentSize.x times particle, and tempParticlePositions[1] takes position.x minus that amount. Both sit at position.y minus twice the segment height. So emitter 0 moves right along the bottom edge and emitter 1 moves left. The comment promises mirrored movement from bottom centre, up both sides, to top centre, and the later segments probably assume emitter 0 goes up one particular side. If so, the bottom leg sends each emitter toward the side the other one later climbs, and they cross or jump at the corner.

The fix is to swap the signs so emitter 0 moves left and emitter 1 moves right. The zero-term x offset stays as it is. I still need to check the side and top segments to confirm each emitter continues from the corner it reaches. A visual check should confirm the trails stay continuous at the bottom corners and meet at top centre.